When a page with a warning toolbar item is left and then shown again, the warning item does not reliably come back in the right state. After reappearing, the page should rebuild the warning item and show it correctly at once, not only after the warning command's can-execute state next changes.

In OnAppearing the page calls OnToolbarItemAdded, subscribes to WarningCommandCanExecuteChanged and RefreshEnd, then starts InitConfigurationListAsync. OnDisappearing unsubscribes both handlers and calls base.OnDisappearing, which probably clears the toolbar items along with the others. The warningToolbarItem field still points at the old item, though. So on return the page may treat the stale reference as present, and the warning's visibility is only fixed when the can-execute event next fires. While the page was hidden that event went unheard, so a change made then never reaches the toolbar.

I will null warningToolbarItem in OnDisappearing so the handler treats it as missing and builds it again. In OnAppearing, right after subscribing, I will call ViewModel_WarningCommandCanExecuteChanged(null, EventArgs.Empty) so the current state applies at once. This is simpler than keeping the item alive across visits. I still need to check that the handler accepts a null sender. A test should hide the page, change the command's can-execute state, show the page again, and expect exactly one warning item in the correct state.